Several behaviours are wrong. `ApplovinKey.Instance` does not refer to the component that lives in the scene. A boost multiplier whose saved expiry has passed stays active after the app is paused and resumed. Choosing "later" on the rate-us prompt does not keep the alert away on the next tap. The counter's lowest digit after a few plain taps is not checked. Each of these should behave correctly and be covered by game tests so they do not come back.

`ApplovinKey` fills its static `_instance` with `new ApplovinKey()`. That object is a MonoBehaviour built outside the scene and attached to no GameObject. `Awake` only destroys duplicates and never records `this`, so `Instance` never points at the scene's component. I start `_instance` as null and assign `this` in `Awake` when no other instance exists. The duplicate-destroy branch stays as it is. The test pins this down by checking that `Player.find<ApplovinKey>()` and `ApplovinKey.Instance` are the same object.

For the multiplier, the existing test only checks the state right after `Player.start`: multiplier 3 and the video button not interactable. I extend it. The test pauses, writes `mtpl_time` through `EncryptedPlayerPrefs` as a binary `DateTime` one second in the past, then resumes and expects `Multiplier` to be 1. This makes sure the resume path re-reads the saved expiry instead of trusting in-memory state. The controller code probably needs a matching fix, which I still have to check.

In the rate-us test I add a "later" path before the final rate. It credits 150000 after a mega click, clicks later, taps, and asserts that `rateUsAlert` is not shown. The later rate step then credits 100000 instead of 50000, so the expected click total becomes 739999; I need to confirm that figure against the scoring. In the counter test, I tap 10 times and wait 1 second first, and check that the lowest top digit reads `digit0Top` before the boost steps run.